Range queries in the AresG2 command proxy never return the last object. An end past the bound is capped one short, and a start equal to the last index is thrown back to 0. Clamping should keep the final element reachable and give an empty result when start exceeds end.

The range adjuster takes ubound as the object count minus one, which is already the last valid index. It then treats a start at or past ubound as invalid and resets it to 0. It also caps a negative or too-large end at ubound - 1. With 10 objects, ubound is 9 and iEnd tops out at 8, so index 9 is unreachable, and asking for start 9 alone returns the range from 0. The cause is an off-by-one: ubound is compared as if it were an exclusive bound.

I'll make the bound inclusive. Reset start to 0 only when it is greater than ubound, and clamp end to ubound. When iEnd ends up below iStart, I'll set iEnd to iStart - 1 so callers iterating from start to end get nothing instead of a reversed span. The AresG3 copy of adjustRange has the same defect and needs the same treatment, along with its doc comment. Tests should cover 10 objects: end 20 becomes 9, start 9 stays 9, start 12 becomes 0, and start 5 with end 2 gives an empty range.